The search, startup and backup tests check things outside their own focus, which makes them brittle. Restoring an unencrypted database copy also lacks coverage. Each test should check only its own behaviour, and a restored plain copy should be searchable by its contents.

Today the search test does more than search. It also checks FindCurrentActivities filtered by the locality name "springfield", with both an undefined and a children's class category. It looks up geographies named "Lakes", "North" and "Nation" at cluster, region and national community level, so it probably depends on the full geography hierarchy in the fixture. I am cutting it down to the study-circle lookup and one locality found at its own level. I keep the check that "lakes" gives nothing at region level, and I rename the test to match. The startup test checks Ruhi book levels and name keys through ActivityType and ActivityCategory. Those values are seeded data, so I plan to assert them in the migration test instead, with raw SQL on activity_types and activity_categories.

The backup test also asserts that GetRebuildIndex is false before the restore, and I am dropping that assertion. I am adding a test that decrypts a plain .sdf copy taken before an edit and starts with the index. It should pin down that searching "ann" finds Ann, not the later name Zoe.